The glTF importer produces wrong materials in two ways. When two textures share a name but differ in content, the second is written over the first in the temporary textures folder, so both materials end up showing the same image. The metalness-to-specular conversion also has the metalness backwards: the diffuse albedo is scaled by metalness and the specular by inverted metalness, so metallic surfaces look dark and diffuse, and non-metals look shiny. Textures should never overwrite each other, and the albedo and specular should follow the usual metal/roughness-to-specular convention.

Right now the texture export builds filePath from TempTexturesFolder, the texture name and the image's FileExtension, and then SaveToFile writes to it with no check. The comment already admits that same-named textures with different content overwrite the earlier file. I want to keep the plain name when it is free, because it is readable and other code may rely on it. So I check File.Exists first and only on a clash add an underscore plus Guid.NewGuid() in "N" format before the extension. A counter would also work, but the GUID avoids a probing loop and is practically certain not to collide again. One catch: an identical texture imported twice now gets two files instead of one. That costs some disk space but gives the correct result. I should check whether anything later looks textures up by the unsuffixed path.

The conversion loop is inverted. The albedo is color times metalnessColor, and the specular then sets metalnessColor to 1 minus the red channel. The correct rule is the reverse: diffuse is color times (1 − metalness), because metals have no diffuse, and specular is color times metalness, because metals tint their reflection. So the albedo uses (1f − metalnessColor) and the specular reads the raw red channel again. The 56 grey fallback stays, but it now applies where the real metalness is 0.01 or less, meaning dielectrics. That is the intended meaning. The comments need updating: red 200 at metalness 0.25 now gives a specular of 50, not 150.

Tests should pin down three things. First, saving two distinct textures with the same name leaves two files, with the first one untouched. Second, at metalness 0 a pixel gets full albedo and specular 56. Third, at metalness 1 the albedo is black and the specular equals the base colour. A 0.25 case checks the scaling, allowing for truncation from the int casts.